The plugin's startup code has redundant qualifiers: it reads `base.Info.Location` and assigns `Plugin.Visuals` from inside the plugin class itself. This is noise that reviewers and analyzers flag. Simplify these references for readability without changing how the asset bundle or prefab is loaded.

Startup in the plugin class logs the load and patches with Harmony. It then builds the bundle path from the directory of `base.Info.Location`, loads `playerbracken.bundle`, and stores the animcontainer prefab in `Plugin.Visuals`. Both qualifiers are redundant here. `Info` resolves to the inherited member anyway. `Visuals` is probably a static field on the same class, so the class-name prefix adds nothing. IDE style hints flag both.

I'll drop the `base.` and `Plugin.` prefixes. That leaves the path, the asset name and the config binding exactly as they are. The one thing to confirm is that the class declares no member or local named `Info` or `Visuals` that would shadow the inherited or static one and change what the names bind to. Nothing else needs to change. No new test is warranted, since behaviour is the same. A quick load in-game should still show the bundle and the prefab loading.